When a daily glycol report for Glycol train A is validated against the historian, its previous-day level is compared with train B's level tag, LZT_9565, and not with train A's own level tag. Train A's previous-day level should be checked against train A's own level tag, read one day earlier. Today a correct report for train A can be flagged as wrong, and a wrong one can pass.

In GlycolTrainDictionary, GlycolTrainPreviousLevelPair maps both "Glycol train A" and "Glycol train B" to LZT_9565, and its summary says outright that both trains map to the same previous-level tag. The test I'm adding expects train A's TodayReportLevel to be checked against LZT_2213. That means the previous-day lookup for train A reads train B's tag, so any PreviousDayLevel check for train A is measured against the wrong vessel. Train B is unaffected, because its own level tag is LZT_9565. The smallest correct fix is to map train A's previous-level entry to LZT_2213 and reword the summary: each train's previous level is its own level tag, read one day earlier. I could drop the separate dictionary and derive the tag from the today-level mapping. That would change how the validation code consumes these pairs, which I'd still need to trace, so I'm keeping the one-entry data change.

The test should migrate, then post a DailyGlycolTrain for "Glycol train A" with both levels set. It should assert a Created status and check that the UniformanceResults entries for PreviousDayLevel and TodayReportLevel both report LZT_2213 as PITagNameUsed. Asserting on the tag name avoids depending on historian values or tolerance outcomes.